Test method names across the game's test classes start with prefixes like J1_, J3_ or J6_J7_J8_. These label a numbering that the names themselves do not explain, and the same number means something different in each class. They clutter test listings and confuse anyone reading results. The names should be only the plain descriptive sentence, so a failing test reads clearly by its behaviour.

The [Fact] methods in this class, such as J1_BuysAnItemInTheShop, J2_TradesAWeaponAtTheGunsmith and J4_LootPickedUpInARunIsCommittedToTheInventory, put a J-number in front of a name that already states the behaviour. The numbering is not tied to anything in the tests. J3 appears twice here, and other classes reuse J1 through J8 for unrelated tests, sometimes stacked as J1_J3_ or J6_J7_J8_. So the prefix tells a reader nothing and makes the names harder to scan. I could renumber the tests to make the prefixes unique, or move the grouping into xUnit traits. But the descriptive part is already the useful identifier, so the simplest fix is to drop the prefix and keep the rest of each name unchanged.

This is a rename only. The Isolated.Run bodies, the helpers they call (Shop, InLevel, TraderAtThePlayer, StartTests.Run) and the comments stay as they are. I apply the same rename to the pirate, workbench and hangar, and fish test classes so no J-prefixed test names are left. Two checks remain. First, I need to confirm that no two methods in the same class end up with the same name once the prefix is gone. Second, I need to confirm that nothing outside the code filters tests by these prefixes, for example a CI filter or a run script, and that probably still needs a look. No new test is needed: the existing tests should still be discovered and pass under their new names.